On the page for submitting outgoing documents to the department head, two things fail. Deleting an attached file from the grid can miss the file on disk, or target the wrong one. Loading users whose position field is empty crashes the page. Both should work reliably.

When a file row is deleted from the grid, the handler looks up the VanBanDinqtfile record by Id and deletes `des + vbdf.Name` from disk. That rebuilds the location from a base folder and the bare file name. It probably does not match where the file actually lives, because the record already stores a `Path` relative to the site root. The file is better deleted by mapping that stored path with `Server.MapPath("~" + vbdf.Path)`, so the disk operation uses the same location the record points to. I still need to check that every stored Path begins with a slash so the concatenation gives a valid virtual path.

Separately, when the user list is built, `d.ChucVu.Split(';')` throws if ChucVu is null. Coalescing it to an empty string yields one empty token, which the existing empty check already skips, so `cv` stays "-".

Tests should cover deleting a file whose Path points to a subfolder, and a user with a null ChucVu loading without error.